In the dance screen, the "prepare" window before each animation's end is computed with tempo applied twice, so the key-dance state 3 triggers at the wrong time. Also, when teams change position, the couple id order stays stale and scores attach to the wrong couples.

The branch that sets resultCurDance to 3 compares musicTime against listAni[index].timebegin plus tempo times (tempo times beat), with a lower bound built from tempo times beat minus 3, also scaled by tempo again. Tempo is multiplied in twice, so the window lands far from the animation's real end unless tempo happens to be 1. The window should run from timebegin + tempo*(beat − 3) to timebegin + tempo*beat, meaning the last three beats scaled once. I keep the strict less-than and greater-than comparisons as they are. A test should pin down that, for a tempo other than 1, musicTime three beats before the end gives 3, and times outside that span do not.

For the second issue, after the score loop assigns teamScores and teamHearts per couple, nothing updates idCouple when changePos is set. So the next round still maps positions to the old couples. I'll copy the ids into newIdCouple with slots 2/3 and 4/5 swapped, then assign it back to idCouple. I should check that newIdCouple is allocated and holds slots 0 and 1 correctly, since those are not written here. If it is a separate array, assigning it means idCouple now shares that array.